The test base class builds its sample derby with its own copy of the four-round configuration list, duplicating what Form1 does before pairing. If Form1's round setup changes, the tests silently drift from real behavior. Tests should use exactly the configuration the form uses.

Right now DerbyEnRondas in PruebaConDerby constructs ClassDerby with a list it builds inline: Enumerable.Range(1, 4) producing a default ClassConfiguracionDeRonda each time. Form1 has ConfiguracionDeRondas, which builds the same list, but it is Private Shared, so the test helper cannot reach it and instead duplicates the expression. The summary on DerbyEnRondas claims it mirrors Form1's Cotejar Rondas, so the two copies must stay identical by hand. That promise breaks the moment someone changes the round count or the defaults in the form.

I'd rather not extract the list into some new shared module. Widening ConfiguracionDeRondas from Private to Friend keeps it in its current home, and Friend is enough as long as the tests compile in the same assembly as Form1. I still need to check that; if they don't, it needs InternalsVisibleTo or Public. After that, the helper just calls Form1.ConfiguracionDeRondas(). Nothing else in the helper changes. TotalRondas is still taken from the first partido's gallo count, and DistribucionInicialDeGallos still runs. Existing tests built on DerbyEnRondas should pass unchanged, because the configurations are the same as before.